The game scanner's log calls pass a bare `0` as the severity argument: registry and Steam detection, GameUX, uninstall-key and EXE path checks, launch-helper parsing, running-game matching and disabling updates. A reader can't tell what level `0` means without finding the logger's definition. It is also easy to pass a wrong number, and changing levels later will be error-prone. Each of these calls should state its level by name. Every message should stay at the level it has today, so log output and any filtering on it do not change.

Right now, every diagnostic in the detection routine goes through `GS_LogMessage` with the literal `0` as the third argument. That covers the `RegistryKeyExists` fallbacks, the "Registry Detection not found" branches and the `keyPathValue` trace. It also covers the `Path.GetDirectoryName` exception path and the special-case registry hits. The Steam EXE, Steam ID and deep-search finds use it, as do the GameUX and uninstall-key matches and both `EXE_PATH` variants. `DetectLaunchHelper` logs the incoming `launchHelper` the same way. Outside this file, the running-game matcher and the `GS_DisableUpdate` success and already-disabled messages follow the same pattern.

The trouble is that `0` says nothing by itself. Someone reading "Found steam game" next to "error getting key HKEY_USERS" sees the same number and has to look up the logger to learn that both are informational. The error-ish catch blocks, such as failing to read HKEY_CURRENT_USER or an icon extraction exception, are indistinguishable from success traces. Making the level explicit is the first step toward being able to review and adjust those choices.

I will pass `LogLevel.LOG_INFO` at every one of these call sites. I considered reclassifying the catch-block messages to a warning or error level while I'm touching them. I'm deliberately not doing that here. The goal is that log output stays identical, and mixing a readability change with a behavioural one would make both harder to review. So every call that passed `0` gets the info level, including the exception-path messages. Any re-grading can happen separately once the names are in place.

Before editing, I need to confirm two things about the logger, and both still need a look. First, whether `GS_LogMessage` already takes the `LogLevel` type, or takes an integer that the enum would need to convert to. If it takes an int, the calls won't compile without a cast or a signature change, and I'd rather fix the signature once than cast at dozens of sites. Second, whether `LOG_INFO` really corresponds to the value `0`. If its underlying value differs, this "rename" would silently move messages across a filtering threshold, which is exactly what I'm trying to avoid.

The change has to reach every caller, not just this file. The running-game detection file and the update-thread code both pass `0` today and should be converted at the same time. Otherwise a mixed style lingers and a later search for bare `0` arguments gets noisy. I'll leave the tag strings and message text alone, including the inconsistent "GS_AddDetectGetCurrentRunningGamesFromMGLedGameEx" tag, since changing text would alter the log output. The double spaces in the "Found steam game" messages stay for the same reason. A project-wide search for `GS_LogMessage(` calls ending in `, 0)` should come back empty when I'm done.

For testing, the build itself catches a type mismatch, since passing the enum where the parameter is an int fails at compile time, but not a missed site, because a literal `0` converts implicitly to any enum type. Beyond that, a test should pin down that a detection run produces the same log lines at the same level as before. A good way is to capture logger output for a known signature found via the registry and one found via the EXE path, then assert on the level. I'd also add a check that the numeric value of `LogLevel.LOG_INFO` equals what `0` meant, so nobody reorders the enum later without noticing.